The toolbar layout code in RebuildToolbar uses cryptic local names, cW and ssW, for the spacing between buttons. A reader cannot tell which gap is which without tracing the arithmetic. Rename them so the intent is obvious: one is the gap between buttons in a group, the other is the gap between groups. Layout behaviour must not change.

RebuildToolbar lays buttons out left to right, starting at 57. The step for each button is cancelButton.Width plus a spacing value. There are two spacing values. cW (2) is added after each of practiceButton, theoryButton, testButton and statsButton. ssW (4) is added after cancelButton and after the practice/theory/test group. Inside that group, the trailing cW is subtracted before ssW is added, so the group ends with the larger gap rather than both gaps. The names say none of this, and the inline comment refers to "cW", which means nothing on its own.

I'm renaming cW to buttonSpace and ssW to groupSpace, and updating the comment to match. I'm keeping the locals and their values exactly as they are, not pulling them out into fields or constants. This is purely a readability change, and nothing else needs to touch them. Every use is inside this one method, so nothing outside needs updating. A layout test should confirm that each button's Left value is the same for every combination of cancelVisible, practiceVisible, theoryVisible and testVisible.